When the same JobCopy object copies a second job and that copy fails, it still reports the mail operator and mail-exists state left over from the earlier successful copy. Anyone reading those properties after a failure sees stale operator information. Each copy attempt should start clean, so a failed one reports no operators.

Copy on JobCopy resets m_script to an empty string at the start, but it never resets m_operators or m_exists. Those fields back properties like OperatorForMail and MailExists. So if one call succeeds and finds the "DBA Team" operator, and the next call throws partway through (for example because the job doesn't exist on the source), the old values survive. I'll reinitialise both fields right next to the m_script reset: m_operators becomes three empty strings and m_exists a fresh bool[3]. Doing it at entry, not in a finally or on the error path, means every call starts from the same known state however it ends. Empty strings rather than null keep OperatorForMail returning "".

The test runs a successful copy with a sysoperators row present and asserts OperatorForMail is "DBA Team" and MailExists is true. It then copies "Missing job", expects any exception, and asserts the operator is "" and MailExists is false.